The Excel export and download for the dealer-wise retailing report misbehave in several ways. The download action serves any file in the export folder to anyone: a request after the session expires is not sent to login, and one user can fetch another user's exports. Column headers with a `{…}` suffix are trimmed wrongly or cause a crash. Some decimal cells are written incorrectly. A failed export leaves an Excel process running on the server. Downloads should be limited to the signed-in user's own files, and exports should produce correct headers and values without leaving Excel running.

`Download` takes a file name, keeps only its last segment with `Path.GetFileName` and serves it from `~/ExcelFiles`. It checks neither the session nor who owns the file. I'll send expired sessions to `Login` on `Account` through `GenClass.isSessionExpire()`. I'll answer `HttpNotFound()` unless the bare file name starts with `loginRepository.getUserLoginName()` followed by an underscore. Not-found is better than a forbidden response because it does not confirm that someone else's file exists. This only works if exports are actually named with that login-name prefix. I still need to check where `fileName` is built. The helper that returns `File(path, …)` should also resolve `path` into the same folder, and the export's `filePath` should use `Path.GetFileName(fileName)`. That way every place that touches this folder uses the same rule.

The header cleanup calls `Remove(IndexOf('{'), IndexOf('}') + 1)`. The second argument is a count, but here it is given an end position. If the brace is not at index 0, this removes too much or throws `ArgumentOutOfRangeException`. The count has to be the closing index minus the opening index plus one. The cell-typing branch for values containing "." tests `length < 1`. From the surrounding code, `length` is probably a count that cannot usefully be below one there, so the decimal conversion is probably never reached. I'll change it to `length == 1`. I should confirm what `length` counts before relying on that.

On failure, the catch logs the error and rethrows. The finally block only nulls the COM references, and its comment says as much. So every failed export that gets as far as starting Excel leaves an Excel process behind. I'll call `excelApp.Quit()` in the catch, guarded for null because the failure may happen before Excel starts. Then I'll update the comment. I'm not moving `Quit` into the finally block, because the success path already quits in the try and quitting twice is pointless. Releasing the references with `Marshal.ReleaseComObject` is a wider change than I want here.

Tests should cover these cases. An expired session redirects to login. A file name with another user's prefix, or with no prefix, returns not-found. Path segments in the request are still stripped. A header such as "Amount{x}" becomes "Amount". A header with braces in the middle no longer throws. The decimal branch now converts values. A forced export failure leaves no Excel process running.